Opening the TIME ZONE and EÜAŞ screens from this menu needs extra setup calls made by the caller before ShowDialog. That is easy to forget and repeats at each call site. Each form should prepare itself fully when it is created or shown, so callers only open it.

Right now the menu items do more than open the forms. For TIME ZONE, the caller creates TIMEZONE and calls loadLanguageandKeyboard before ShowDialog. For EÜAŞ, the caller creates EUASfrm, then calls InitComponents and ShowDRAVIDORSettings before ShowDialog. So part of each form's startup lives outside the form. Any other place that opens these forms has to repeat the same calls in the same order, or it gets a half-initialised dialog.

I'll move that work into the forms, probably into their constructors or Load handlers. Then the menu only does `using (...) { F.ShowDialog(); }`, matching the other items. In EUASfrm, InitComponents must still run before ShowDRAVIDORSettings. I also need to search the project for other callers of these three methods. Callers that keep invoking them after the form initialises itself would run the work twice, which could add controls twice. A check should confirm both dialogs open with the correct language, keyboard and settings shown, with no duplicated controls.